The calendar view model is hard to read because many of its names say nothing or mislead. There is a misspelled presence helper, a filter called "boo", temporaries named f1 and f2, two brush-index methods told apart only by a "222" suffix, and a public brush list called TestDataWitNull that is not test data. Sibling view models have similar typos. I want these renamed to say what they hold or do, and the comments that mention them updated, with no change in behaviour. That makes the conflict checks, cache patching and colour mapping easier to follow and safer to change.

All of this work is renaming. CalendarVM already does the right things. It finds the presence type for the meeting's start day. It filters the selected user's other meetings down to the ones they accepted and checks those for time overlaps with the current meeting. After an accept or a decline, it updates the cached copy of the meeting in `_userMeetingsCache` by hand. It also maps background brushes to indexes and to stored colour types. The trouble is that the names hide this. `GEtPresenceTypeDay` has a stray capital and does not say which day. `boo` tells you nothing about the predicate. `planningUser` is really a list of meetings, not a user. `f1` and `f2` are the cached meeting and that meeting's guest entry for the selected user.

The brush code needs the most attention. `GetIndex` and `GetIndex222` differ in a way that matters. The first maps White to 0 and the last hex entry to 13. The second puts WhiteSmoke first at 0, shifts every other entry up by one, and returns 0 for a null brush. A suffix of "222" hides that difference, so I will use `GetBackgroundBrushIndex` and `GetBackgroundBrushIndexWithNull`. The list they index into is called `TestDataWitNull`, but it is the real palette for meeting backgrounds, so it becomes `MeetingBackgroundBrushes`. The doc comments on the colour-type mapping and on the list describe how the list, `GetIndex` and `GetBackGroundColor` must stay in step. Those comments name the old identifiers, so I will rewrite them to match, or the warning loses its meaning.

I am choosing to rename and not restructure. The code does invite more: two near-duplicate index methods could be folded into one with an offset, and the cache-patching blocks in the accept and decline paths are almost identical. Merging them would change control flow in code whose ordering is fragile, as the comments about keeping three places in step show. I want a change that can be checked by reading alone, so I will not merge anything. `Guestsss` also looks odd, but it is a member of the meeting entity and probably appears in data access and other view models. I will leave it alone here.

Some things have to change alongside. `IsOtherMeetingAcceptedBySelectedUser` replaces `boo` at its call site, so the method declaration must be renamed too. It may sit in another part of this partial class, which still needs a look. Every caller of the two index methods and of the presence helper needs the same update. `MeetingBackgroundBrushes` is public, so XAML bindings probably refer to it by name. A missed binding does not break the build; it only fails quietly at runtime, so I need to search the markup for the old name. The sibling view models get matching fixes: `dateTooday` becomes `selectedDay` or `meetingDay` depending on which date it actually holds, along with `_emailUC`, the `currenrtmeetingGuest`/`currentMeetgingGuest` typos, `IsFreeRoomOrGuest2` and `UserCurrentChildrenIfLeader222`. Each of those must point at the existing member it really means.

For edge cases, nothing about nulls or ordering should shift. The null-conditional chain on the cached meeting and guest stays the same. The conflict predicate keeps its three overlap clauses untouched. The null-brush branch in the "with null" index method still returns 0.

Tests should pin the behaviour the new names promise. One checks the brush index mapping at both ends: White gives 0 and the last entry gives 13, while in the shifted version WhiteSmoke gives 0, White gives 1, the last entry gives 14, and null or an unknown colour gives 0. Another checks that the accept path sets the cached guest's decision to Accepted and the decline path sets it to Declined, each copying the answer text. A binding smoke test on the palette property would catch a missed rename in the markup.